The area tests cover the pirates attacking the player's ship and a hurt pirate retreating. They do not cover the fight played to its end: the player destroying a raider, the wreck it leaves, the captain's XP gain, and a level-up with a perk taken. That path should be covered end to end. The pirate test's check that the Dominator was hit should also hold while the ship repairs itself.

Today AreasTests is a single class. PiratesAttackAndAHurtOneRetreats confirms the Dominator was hurt by comparing HitPoints with MaxHitpoints. A ship that repairs its hull after hits taken before the check can bring HitPoints back to the maximum, and then the check fails even though the ship was attacked. TotalRecievedDamage > 0 records that damage happened at all, so I use it. The comment on this test says the pirates have destroyed the player's ship by then and points to ShipDestructionTests and CaptainsMissionsTests. That will no longer be the whole picture once the player side can win a fight, so I drop it.

I want the new fight test in its own file, so I make AreasTests partial. That test depends on scene fixes. The player's turrets need shells and a barrel to fire from. Bullets need layer 9 so collision damage does not count them twice. Pirates should sit at y 0. The LevelNotifier has to sit under the Gui. SpaceShip's SeenTargets cleanup must walk a copy so removing entries does not skip any. The new test should pin down that the raider is gone, a wreck lies near the origin, the captain has XP, the level-up screen text appears, the captain is at level 3, the perk is active, and no perk points remain.